Mass calculations still normalise by the water object's g member, for example in CircularSection.getMass. The divisor should instead come from the water's Height member, consistently everywhere it is used. That keeps the mass values fed to analysis and pile models agreeing with each other.

CircularSection.getMass scales the diameter using constants from BinaryResources. It multiplies by the timber material's g from CountryLookup.Project3D.StructuralMaterials(TimberId). It then divides by the design section's Water.g times ProjectInfo.v, for the section picked by BinaryResources.GetInt(1). I want only the water term to change, so the divisor reads Water.Height. The design-section index, the v factor and the numerator all stay as they are. I could patch just this class, but the same Water.g divisor appears in many other places. These include the concrete, steel and timber section classes, GeotextileStoneCol, the CPT form's ProcessProperties call and the p-y pile sections. Leaving any of them on g would make masses disagree, so I am changing them all together.

One edge case matters. If Height is zero, the Double division gives Infinity or NaN rather than raising an error. That behaviour is no different from before. A search for any remaining Water.g reference is still needed, since I am probably not the only consumer. A test should pin getMass for a known diameter, material unit weight, Height and v.